Restoring a project from a backup does not reliably bring back the link configuration and spec-driven configuration files. After a restore, these files should be back exactly as they were before the sync. Otherwise users lose their configuration when they roll back.

In the restore routine, each config folder is rebuilt by combining restorePath and ProjectPath with a literal folder name, "LinkConfigFiles" or "SpecDrivenConfigFiles", and then calling CopyAllFilesFromTo. The backup side and the sync categories decide where these files actually live. If that location is not simply a top-level folder with that literal name, the restore copies from the wrong place and the originals never come back. I still need to check what CopyAllFilesFromTo does when the source folder is missing, because that is probably why nothing failed loudly.

The fix is to stop repeating the folder names and ask LinkFileSyncCategory.GetLinkConfigurationFolder and SpecDrivenFileSyncCategory.GetSpecDrivenDirectory for both the source and the destination. Backup, sync and restore then share one definition. I could correct the strings instead, but they would drift again. The PlantReporterConfigFiles line probably deserves the same look later. The existing backup test should grow into a round trip. It snapshots every category folder's file contents before syncing, restores from the backup, and asserts that each file's text matches.